The shared helpers and the sheet serialization types have moved to new places, so this archive-handling file no longer builds. It has to point at their new locations so that sheet descriptors still serialize and checksum the same way, and so that LogSheets still times its output.

Right now the file imports a `Utils` namespace and an `oblera` namespace. `new LogStopwatch(...)` in LogSheets is resolved through the `Utils` import, and the descriptor is written with `oblera.SSheets.Serialize(stream, sheets2)` before `UpdateCRC`. The helpers are now a static class `Utils` inside `ralveto`, and `SSheets` lives in `vim`. A `using Utils;` directive fails when `Utils` is a type and not a namespace. This file is already in namespace `ralveto`, so I can write `Utils.LogStopwatch` without any import. I prefer that to `using static`, because it keeps the origin clear and does not pull every helper into scope, where names could collide.

I'll swap `using oblera;` for `using vim;` and keep the explicit `vim.SSheets` qualification, so the name cannot become ambiguous. The serialization call and the CRC logic stay otherwise the same. A test should check that the serialized descriptor bytes and `sheetsCrc32` are unchanged, and that LogSheets still runs inside the stopwatch. Other files that import `oblera` or `Utils` probably need the same update, and that still needs a look.